The payment receipt list screen wraps every message ID and operation type it passes to MainWindow.OpenTab in an explicit (int) cast. This happens on the view and edit icons, the add button, and the path that opens a receipt in edit or view mode depending on the user's rights. The other finance screens are being tidied the same way. These casts are just noise and make this screen look different from the rest. The calls should pass the gConst values directly, and opening, editing, viewing and adding receipts must behave exactly as before.

Right now this screen calls win.OpenTab with (int)MyClass.gConst.MSG_ID_PAYMENT_RECEIPT together with OP_TYPE_VIEW, OP_TYPE_EDIT or OP_TYPE_ADD, each cast to int. The receipt id comes from the clicked Image's Tag, or from mstrRPID in the path that checks CanEdit(mstrRPID, false). That path opens the receipt in edit mode when CanEdit passes and in view mode when it does not.

The same cleanup is running in the neighbouring finance files. Those files drop (int) casts and Convert.ToInt32 calls around gConst members. One of them appends MyClass.gConst.DOC_TYPE_INCOME straight into a SQL string, and another calls DOC_TYPE_EXPENSE.ToString(), both for voucher_type_id. That only works if these members are already plain integers, so the casts here are probably redundant. The expense screen also already passes OP_TYPE_VIEW to OpenTab without a cast. I am keeping the change to the bare member access and not swapping in Convert.ToInt32 or some other helper, so every screen reads the same way.

There is one risk to check. If any gConst member used here is still an enum rather than an int, removing the cast either stops the build or sends the call to a different OpenTab overload. I need to confirm the declared types of MSG_ID_PAYMENT_RECEIPT and the three OP_TYPE members, and the parameter types of the OpenTab overloads. The four-argument add call and the call that also takes the id have to resolve to the same overloads as before. Nothing else in these handlers changes: grd.IsEnabled is still set to false, the Tag is still read the same way, and the rights check still chooses between edit and view.

For testing, first the project has to build. Then from this screen, the view icon should open a receipt read-only and the edit icon should open it for editing. The add button should open a blank receipt. The rights-dependent path should open in edit mode for a user who can edit and in view mode for one who cannot. Each tab should show the right receipt id.